When I move from one shop item to another, the colour strips for head, body and feet accessories, eyes and pattern keep the selection left over from the previous item. They should snap to the new item's own saved colours, because each item stores its colours separately.

In UI_Menu, the method that handles previewing a new item calls UpdatePurchaseables, sets m_itemPreviewed, and then equips the item. Every item has its own saved colours. The swatch strips, though, are shared NGUI_CenterOnChild instances: the left and right strips for head, body and feet, plus the left-only eye and pattern strips. Each strip probably remembers its centeredObject. Because that value carries over from the last item, the strip does not re-centre on the new item's colour.

The simplest fix is to set centeredObject to null on all eight strips as soon as the preview changes, so that each one centres again on its next update. I could instead recentre each strip explicitly on the new item's colour, but that would duplicate whatever selection logic the strips already run. I should also check that a null centeredObject does not trigger a colour-change callback that overwrites the saved colour. A test should preview one item, change its colour, switch to another item with a different saved colour, and then check which swatch ends up centred.